The statements and documents screen lists a customer's statements and documents, but the documents helper has no way to act on one of those list items. A user cannot open a statement in the PDF viewer, share it as a file, or see whether its file is already on the device. The helper should accept a statement or document item directly and support all three actions. The download should come from the item's own address. A copy that was filtered down to downloadable addresses should use the first of those.

The documents handler already has HandlePdfFile. It takes a function that returns the file's bytes, a file name, a FileActionEnum and a viewer title, and it either opens or shares the PDF. What it lacks is any link to a StatementsDocumentsModel. It has no way to turn that model into a download function, because it holds no API helper. The screen therefore has nothing it can call for these actions. The interface the handler implements needs three members: open, share, and "is it available offline". The screen's view model will probably call them.

I'll inject IDocumentsApiHelper into the constructor and use its GetDocumentFunction. That call wants a DocumentV2, so I'll build a minimal one whose DocURL is the first entry of Downloadables, falling back to the model's own DocURL. Open and share both become thin calls into HandlePdfFile, differing only in the action, with DocumentInfo?.Name as the viewer title. I considered writing a separate download path here, but reusing HandlePdfFile keeps caching, loading and toast behaviour in one place. The file name is DocumentsKey, falling back to Key. The offline check must use that same name with Pdf.FileExtension through _filesHandler.GetRuntimePath. I still need to confirm that HandlePdfFile saves files under exactly that path. If it doesn't, the flag would never match.

There are several edge cases. Downloadables may be null or empty, and then DocURL is used. DocumentInfo may be null, which gives a null title. If both keys are null, the file name is null, and I should check how GetRuntimePath handles that. No cancellation is passed, so CancellationToken.None is used. The offline check is synchronous file I/O wrapped in a completed Task. It sets IsDocumentAvailableOffline on the model rather than returning a value.

Beyond this class, the dependency-injection registration must be able to supply the new constructor argument, and any other code that constructs the handler needs updating. Tests should pin down four things. Open passes FileActionEnum.OpenFile and share passes ShareFile, each with the expected name and title. The download uses the first downloadable address, and falls back to DocURL when there is none. The offline flag follows whether the file exists at the runtime path.